Across the view models there are casts that do nothing, because the values already have the target type. The picker results compared against the default lock and control panel IDs are one example. These casts add noise and hide the real types. Remove them and leave behaviour unchanged.

In the distribution board view model, the enclosure lock and control panel pickers both check the picked value with `(int)result.Value == idDefault…`. The cast only compiles as a no-op if `result.Value` is already an int, and the comparison compiles without it. So I can drop it and the early return keeps the same meaning: it still returns when there is no result or when the default was picked. This is a cleanup pass, and the same pattern turns up elsewhere. The validators cast `normNameRule.Severity` to `Severity`. The drag handler uses an `as RoomOrderItemViewModel` on an item that is already typed generically. The tree view casts `value` to `TreeNodeModel`. I treat all of these the same way.

I should confirm the declared type of `ListPickerResult.Value` before I remove the cast. If it were, say, a long or a nullable type, the comparison would change. The build passing and the existing picker flows behaving the same are the checks I need. No new test is warranted, though a test that picking the default lock leaves the project unchanged would pin it down.